Host tests can only see a template error as the exception's full text. A test cannot tell which kind of failure happened, such as an invalid template attribute, without digging through that text. Tests need to read the stated reason directly, so they can assert on it exactly.

Right now the test helper passes Host.Host.ProcessRequest a handler that stores exception.ToString() in response.Error and nothing else. Any classification the host attaches to the exception is thrown away. Judging by what the new test expects, the host probably puts a "Reason" entry in the exception's Data dictionary, with values like "an invalid template attribute". I still need to confirm that on the host side. I'll add a Reason string field to Response and widen the handler lambda so it sets both Error and Reason.

I could parse the reason out of ToString(), but that ties tests to message formatting, so I'll read it from Data. If the key is missing, the cast of null to string just gives null, so Reason stays empty rather than throwing. A wrong value type would throw inside the handler, though. A test should request a template whose attribute can't be converted and assert the exact Reason. It should also assert that Error still contains the conversion message.